The SWF-to-NYA converter test only covers a lossless image and a shape that is filled with it. SWFs often carry JPEG images with an alpha channel (DefineBitsJPEG3), and nothing checks that the converter writes such an image into the .nya, or that the 003 effect player can load the result. That matters because a broken JPEG3 entry would make an effect show nothing, or fail, with no warning. The test should show that a JPEG3 image survives conversion as its own define and loads in 003 at the JPEG's real size.

Today `WriteSwf` builds a small compressed SWF by hand. It holds a DefineBitsLossless2 image with id 1, a DefineShape with id 2 that clips that bitmap, one PlaceObject2 and a ShowFrame. `ConvertWritesNyaWithHeaderDefinesAndFrames` drops the file on `FormConverter`. It checks the first 16 lines of the .nya, then the raw pixel record at index 16, then everything from index 17 on as one block. No JPEG tag appears anywhere, so the JPEG3 path through the converter and through the 003 loader has no test.

I want the SWF to carry a realistic JPEG3 tag, number 35. It has character id 3 and a 32-bit AlphaDataOffset, followed by the JPEG bytes and the zlib-compressed alpha. I put the FF D9 FF D8 marker pair in front of the real JPEG, because SWF files written by Flash tools often start their JPEG data that way. A loader that passes those bytes straight to a decoder probably fails, so the prefix is the edge case most worth hitting. The offset has to count those four bytes, which is why it is 4 plus the JPEG length. The alpha block holds one byte per pixel, so six zeros fit a 3x2 image.

I make the JPEG at test time with System.Drawing: a blank 3x2 `Bitmap` saved as JPEG into a `MemoryStream`. That keeps a binary fixture out of the repository and gives dimensions that the test sets itself. `WriteSwf` takes the JPEG bytes as a second parameter, and its summary comment gets the new define.

Because the new define sits between the shape and the end of the define block, the old single assertion from index 17 no longer fits. I split it in two. The first part takes 12 lines from index 17. They are the separator, the unchanged shape lines, the next separator, and then "Type=DefineBitsJPEG3", "objectID=3" and "Data=". Record 29 is then the binary JPEG payload, which I skip over. The second part checks from index 30 to the end: the closing separator, "DEFINE End", and the frame block. The frame block is the same as before, with "PlaceObject2,2,0,1,100,50" unchanged.

I don't compare the bytes of the JPEG payload. The converter may reasonably strip the bogus prefix or otherwise normalise the data, and a byte check would fix one choice in place. What actually matters is that 003 can decode the image. So I open the written .nya with `ClsEffectNya.CreateNyaInfo`, take `mDefineObject[3]`, and call the `LoadNya` method on `CustomTabControl` through `Ui.Call`, passing the define, the path and id 3. Then I check that the resulting `Bitmap` is 3 by 2. That one check covers the converter's layout of the data, the alpha offset, the handling of the prefix, and the loader's decoding from start to end. I dispose the bitmap with `using`.

If the converter or the loader mishandles JPEG3, I expect this test to fail. Either the line layout breaks or `LoadNya` throws or returns the wrong size, and any fix to those parts belongs with the test. The line indices for the define block are brittle. If a define line is added later, 12 and 30 must move together. I'll keep that in mind rather than making the test loose.